Callers here still go through the unclear aliases EquipmentGeneralLogic.aqbf() and aqbe() instead of the descriptively named methods those aliases forward to. The alias layer is being retired across the codebase. This file should call the real names so it keeps building and reads clearly.

In this file, aacc() takes its per-suit array from EquipmentGeneralLogic.aqbf(). Its doc comment names the same method, and aacc() then takes the maximum over suits 1 to 6. A later loop gets its list of EquipmentMetaBase from aqbe(). Both are one-line forwards: aqbf() returns _EquipmentPowerInCurChallenge(), and aqbe() returns GetSortedList(). The aliases are being dropped from EquipmentGeneralLogic, together with aqbh(). Once they are gone, these call sites stop compiling.

I point both calls and the doc comment at the real targets. That keeps behaviour the same, because the aliases only forwarded. Keeping the aliases would preserve two names for one thing, which is what this cleanup removes. Other callers of aqbf, aqbe and aqbh across the project still need a search before the aliases go. No new test is needed beyond the build passing. Any existing check on aacc() should still give the same maximum.